The report built by this controller gives a wrong registration date. Whenever a registration exists, RegDate is filled with today's date, so it changes every time the report is produced and never shows when the fiscal device was actually registered. RegDate should show the real, fixed registration date of the device. It should stay empty when there is no registration or when that date cannot be determined. Tax reports need a correct, stable registration date.

Today RegDate is computed as DateTime.Now formatted "yyyy-MM-dd" whenever RegistrationResponse.Load() returns non-null, otherwise an empty string. That is just the report's own date. The loaded registration response probably carries no date field I could use. However, the device's serial, which the default sales data controller exposes under ConnectParameters.DeviceSerial, is the thumbprint of the installed X509 certificate issued at registration. That certificate's NotBefore marks the day it became valid, which is effectively the registration day. So I'll look up the certificate by thumbprint via BusinessDomain.DeviceManager.TryFindInstalledX509Certificate and format NotBefore the same way as Date.

I'll compute the date up front, next to the registration load, and only when a registration exists, so that unregistered devices keep an empty RegDate. The serial comes back as an object. Comparing with thumbprint as string is safe if the value is not a string: the match simply fails and the date stays empty rather than throwing. The same empty fallback covers a missing parameter or a missing certificate. This needs a using for Warehouse.Business.Devices. Thumbprint comparison is exact, so casing or whitespace differences between the stored serial and the certificate would break the match, and that is worth checking. A test should pin down three things: RegDate equals the certificate's NotBefore date when found, empty when there is no registration, and empty when no certificate matches.